A looping effect sound breaks when a one-shot sound plays. Both go through the same audio source on the listener, so the one-shot changes the loop's pitch and looping. When the loop's end time passes, stopping it also cuts off whatever one-shot is playing. The looping sound should keep its own settings and stop on its own, without touching one-shot sounds.

Today every PPSoundEvent takes the one AudioSource on s_Listener, adding it if it is missing, and sets pitch, panStereo and the rest on that source each time it plays. A looping event and a one-shot event therefore write over each other's pitch and loop settings. In OnUpdate, the looping branch also takes that shared source and calls Stop once _elapsedTime passes EndTime, which stops whatever is playing on it. OnUpdate also adds Time.deltaTime and ignores its deltaTime parameter. I will use the parameter, so time can be driven from outside.

I could stop using one shared source for every sound, but one-shots are fine sharing it, so I keep that path. A looping event instead creates its own AudioSource on the listener object the first time it plays, keeps it in the _source field, and reuses it after that. The stop in OnUpdate then acts only on _source, with a null check in case the loop never played. A test should build one looping event with pitch 1 and one one-shot with pitch 2 and update both. It should then check that exactly one source on the listener is looping and that its pitch is still 1.